In the MelmeNiaTests file, the helper that runs two polls of the web-alerts poller is called Poll2. The name suggests a second version of some poll routine rather than what it does, which is to poll twice. The same "2" suffix habit elsewhere in the codebase is being cleaned up. The helper should get a name that says what it does, so the alert tests read clearly to anyone maintaining them. Test behaviour should not change.

Poll2 is a private static helper. It creates a MelmeNia.MelmeNiaWebAlerts poller and, per its comment, runs two polls, each on its own thread the way the 5-minute loop starts them. It returns the texts of the alerts raised and the type of anything a poll throws. The test calls it three times: once with the database as the source (fromDb), once with the config's useDB switched to False to read the alertas.php feed (fromFeed), and once more after the feed is overwritten with "sin alertas" (fromBadFeed). The "2" reads like a version number. A reader could easily look for a Poll or Poll1 that does not exist. The name also hides the fact that it polls twice, which matters because a poll ends by aborting its thread. The same cleanup is happening alongside, where operateOnTick2 becomes operateOnTick.

I'll rename it PollTwice rather than plain Poll, since "twice" is the point of the helper and a plain Poll would invite the same misreading the other way. The rename touches only the definition and the three call sites. The comment above it already describes two polls, so it stays as it is. Nothing else uses the name that I know of, but a quick search of the project is worth doing first. The assertions, such as the one expecting exactly "BBVA sube 3%" from the database, stay unchanged. The test just needs to compile and pass as before.